Several page handlers in VirtualPanelLib match incoming panel replies against bare numeric codes such as 93, 1, 83 or 101, and their comments repeat those numbers. Readers must look up what each number means, and a wrong number goes unnoticed. Replies should be matched and described by their protocol code names.

Protocol_PacketArrived on this page reads the reply code from byte 4 and switches on it. Only 93 is handled, and the case then reports itself as "CODE_CP_EVAC_DIRECT". The summary comment says the same in numeric form. The name in the report string and the number in the case label are kept in step by hand. The same pattern appears on other pages: 1 for acknowledgement, 81/85/36/3 in detector test, 99 and 18 in the periphery page. The log page already uses PanelCode, cast to int. So the PanelCode enum is the existing way to name these values. I will use (byte)PanelCode.CODE_CP_EVAC_DIRECT in the case label. Casting to byte matches the type of code, and the log page will switch to byte as well, so every page uses one form.

Nothing about behaviour should change. Bytes 6 and 7 are still read as hour and minutes, and the special handling of hour 24 stays. A test should check that a packet with the evacuation code at byte 4 is still dispatched and that other codes are still ignored. I should also make sure the enum value equals 93, and likewise for every other page being converted.